The COM window host's DocumentFile, Title and DocumentPath properties and its positioning routine call members that the folder browser form probably does not provide, so the host either fails to build or talks to the wrong fields. The host should read and write the company path, company name, data directory and on-screen position through the form's real accessors, so COM clients get consistent values.

ComWindowHost wraps m_oForm and forwards each property to it. Today the getters call GetCaption, GetFormName and GetLocation, the DocumentFile setter calls SetName, and the positioning routine calls SetPosition. Those names probably do not match the form's API, which works in company terms: GetCompName, GetCompPath, GetCompPathDir, SetCompPath and SetLeftTop. My plan is to point each call at the matching company accessor: DocumentFile reads GetCompPathDir and writes its built caption through SetCompPath, Title reads GetCompName, DocumentPath reads GetCompPath, and the position offset goes through SetLeftTop.

The Title and DocumentPath setters keep calling SetFormName and SetLocation, so the form has to gain those two, writing the fields that GetCompName and GetCompPath return. That way a value set through the host reads back unchanged. DocumentFile is less tidy, because it reads the directory but writes the path, and it appends a string-table suffix, so a round trip will not match and I leave it that way. Tests should check that Title and DocumentPath round-trip and that the form gets the base position plus the offsets.